The running score lives in a public static field on the skor class, and that field is named bj. The name says nothing about what it holds. The field is read and written from several places: the score tick, the star bonus, the rounding, the high-score table, the on-screen label, the player's reset on restart, and the level tests. Anyone reading those places has to already know that bj means the score. I want the field to have a plain, self-explanatory name so the code reads clearly. Behaviour must stay exactly the same, including scoring, high-score saving and the display.

Right now skor.bj is a static float. The score tick adds skorkatsayi to it, or 10 while powerup is on. A collected star adds 40 through skortab. It is rounded with Mathf.Round every update. SetHighScore compares it against the HighScore through HighScore4 PlayerPrefs slots and writes (int)bj into the right one. OnGUI prints it. The player's restart path sets it back to 0. The name bj is unclear, and because it is static and public, every one of those uses carries the unclear name. The fix is a rename only, to score, with no change to the logic.

I am doing a straight rename rather than adding a wrapper property while leaving bj in place. The field is only used inside the project, so there is no outside caller to keep working. Keeping two names would only extend the confusion. The comment next to the Mathf.Round call names the field, so it needs updating too, or it will go stale. The other references are in skor itself, in Player's reset, and in the level tests. Those tests read the score after waiting, set it directly before forcing a crash to exercise the high-score table, and check that it is 0 after a restart. All of them must switch to skor.score, or the build breaks. It is worth a quick search of the project for any other reader of skor.bj before finishing.

No new test is needed because behaviour does not change. The existing level tests are the check. They expect the score to land between 3 and 6 after waiting 30, to rise by 40 to 42 after a star, and to be shifted correctly into the high-score slots. They also expect the score to be printed on the game-over screen and to be 0 after a restart. Those tests passing against the new name confirms the rename missed nothing.